OBJ text exported on machines whose locale uses a decimal comma, such as German, writes vertex coordinates like "0,5" rather than "0.5". That breaks the OBJ format for other tools and for our own loader. Exported vertex lines should always use a decimal point, whatever the current culture.

The vertex loop flips x when ConvertLeftRightHandCoord is set. It then builds each "v" line by calling plain ToString() on the x, y and z floats. Plain float.ToString() follows CultureInfo.CurrentCulture, so under de-DE every coordinate gets a comma as its decimal separator. OBJ readers expect a point, and parsing the file back would give wrong values. I could switch the whole thread's culture around the export, but that touches global state. The narrow fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls, which needs the System.Globalization import. Other numeric output in the exporter, such as the face lines, probably needs a look too. Integer indices are probably unaffected, but that is worth confirming.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should export a triangle with the fractional vertex (0.5, 1.25, 2) and assert that the text contains "v -0.5 1.25 2", where the sign shows the handedness flip. It should also check that loading the exported text back gives the original vertex.